The billed-assignment accounts grid refers to a charge type, a parent link and start and end dates by alias names that the schema's field list is dropping (ChargeTypeByte and BilledAssignmentFK), or that do not match the real columns. Once those aliases go, this class stops building. Where it reads or writes rows by field name, it could also miss the real columns. The grid should work against the real column names everywhere: defaulting new rows, filling from work-order info, setting charge types, and moving start and end dates so that a new period closes the earlier open one.

This class reaches the grid's columns in two ways. Some paths go through the schema's Fn, such as helpAccount.SchemaRef.Fn or auSch.Fn in BeforeTargetCellActivate and in the search command. Others call ToString() on a BilledAssignmentAccounts.Fields member and use the result directly as the row key. The ToString() path only works if the enum member's name is the column name. Throughout, the class uses ChargeTypeByte, BilledAssignmentFK, StartDate and EndDate, which look like aliases rather than the real column names.

The schema's field list is losing ChargeTypeByte and BilledAssignmentFK, so every reference to those two no longer compiles. StartDate and EndDate probably do not match the real columns either. The billing-date columns appear to be Billing_Start_Date and Billing_End_Date. With those two, a ToString()-based read such as targetRow.Value(startDateFn) would look up a key that isn't on the row and come back empty.

In AutoUpdateStartAndEndDates, that lookup matters a lot. An empty start date means the method treats the row as having no start date. It also compares columnName against startDateFn, and that comparison can never match the name of the column actually edited. Both keep the closing of earlier open periods from behaving as intended.

One option is to keep the aliases and have Fn translate them. I am not taking it, because it still leaves every ToString() call site using a name that isn't a column. Another option is to move every call site onto Fn. That is a larger behavioural change than needed here. Once the enum members carry the real column names, both access styles agree. So I will switch every use to ChargeType, BilledAssignmentGUID, Billing_Start_Date and Billing_End_Date, and leave SubscriberGUID, SiteGUID and BillingAccountGUID as they are.

A few places need care. In AfterTargetCellUpdate, the Select Case branch that sets clearAccount must now match the real ChargeType column name, or changing the charge type will stop clearing the account. AutoFillRowFromWorkOrderInfo takes a parameter typed Unique.DTO.Table.BilledAssignmentAccounts.ChargeType. Because that type name is fully qualified, I expect it not to clash with the new Fields.ChargeType member, but I will confirm it still resolves. The byte handling stays as it is, with CByte on some writes and ConvHelper.TryByte on read. So a charge type byte of 0 still closes open rows of every charge type, and a row without a charge type still gets no date handling. The DefaultChargeType written in the before-insert handler is a separate concern, and I will not change how it is written.

I should also search the rest of the project for other uses of the dropped members. I will check any subclass that overrides AfterRowInsert_SetDefaultValues, any other code that builds column names with ToString() on these fields, and any grid layout or saved settings keyed by the old names.

A test should insert a row with a default charge type and check that BilledAssignmentGUID and ChargeType are set under the real column names. It should then give a second row the same charge type with no start date. That row should get today's date as its Billing_Start_Date. The earlier open row, if it started before today, should get a Billing_End_Date of that start date minus one day. A further case should show that charge type 0 closes open rows of other types, and that editing Billing_Start_Date itself still triggers the closing.